When a recovered sale returns part of an invoice line in a different unit, for example pieces taken back from a box line, reopening it for edit loses the invoice line it came from. Editing it then fails to move stock and balances correctly. It should reopen with the original invoice line so that edits work as expected.

The projection that loads a recovered sale for editing finds SalesDetailId itself. It takes the first invoice detail whose ItemMeasureUnitId equals the return line's unit. A return line stores its unit, not its invoice line. So if the sale was in boxes and the return is in pieces, no detail matches. FirstOrDefault then yields an empty id, and the edit has no invoice line to work against.

I want to match on the item, comparing ItemMeasureUnit.ItemId on both sides. When the invoice has several lines for the same item, I order the candidate lines so the one in the same unit comes first, which keeps the old behaviour in that case. I could stop matching on the unit entirely, but with several lines per item the choice would then be arbitrary.

The test should sell one box, return three pieces against that box line, and check that reopening reports the box line's id. It should then edit the return to four pieces and assert the inventory quantity and the customer balance. With one box sold, the expected quantity of 112 probably means a box holds 12 pieces in the test setup.